The SQL Server orders migration snapshot (the BuildTargetModel method) does not match what current EF Core tooling writes. Table mappings and index filters/names are written as static calls on RelationalEntityTypeBuilderExtensions and RelationalIndexBuilderExtensions, where the tooling now uses fluent calls. Obsolete-member warnings are not suppressed the way generated snapshots normally suppress them. As a result, the next scaffolded migration would produce a noisy, hard-to-review rewrite of this file. The snapshot should read like normal tool output while describing exactly the same model: the same tables, the same filtered unique indexes and the same index names.

Right now BuildTargetModel describes each orders entity in the old static-call form. Table mapping is done with calls like RelationalEntityTypeBuilderExtensions.ToTable(b, "OrderCapture", (string)null). Filtered unique indexes wrap the index builder, as in RelationalIndexBuilderExtensions.HasFilter(b.HasIndex("TransactionId", "CustomerOrderId").IsUnique(), "[CustomerOrderId] IS NOT NULL"). The dynamic property indexes get their names through RelationalIndexBuilderExtensions.HasDatabaseName. These calls compile and build the right model. The trouble is only that they differ from what the EF tooling now writes. Any regeneration rewrites every one of these lines, and the actual model changes get buried in that churn.

These are extension methods, so each static call and its fluent form are the same method call. b.ToTable("OrderAddress", (string)null) binds to the same RelationalEntityTypeBuilderExtensions.ToTable overload. The (string)null cast for the schema stays, because without it the null argument could bind to more than one overload. The schema itself stays null, which keeps the tables in the connection's default schema, as the existing comment says. HasFilter and HasDatabaseName chain on the IndexBuilder that HasIndex returns. For captures and refunds, IsUnique() still comes before HasFilter, so the filter is applied to the unique index. The filter text "[CustomerOrderId] IS NOT NULL" stays character for character the same. Rows with a null order remain outside the uniqueness check, as the comments describe.

I also need to add #pragma warning disable 612, 618 at the top of BuildTargetModel. That matches the standard snapshot header and keeps obsolete-API warnings from the model-building calls out of the build. I should check that the method ends with the matching restore, as tool output normally does. If it doesn't, the disable runs on to the end of the file. That does no real harm, but it is untidy.

I could regenerate the whole snapshot with the tooling instead of editing by hand. I'm choosing not to, because that would drop the explanatory comments in this method: the one about the 128 identifier limit, the comments on the filtered indexes, and the note that renaming an index makes the next migration drop and recreate it. Converting the call style by hand keeps those comments and changes no model facts. I should also not touch anything the model depends on: column types, max lengths, index column order, the explicit names such as IX_OrderDynamicProperty_ObjectType_CustomerOrderId, or the entity order.

The edge cases are the places where a conversion could quietly change meaning. One is index column order, for example TransactionId before CustomerOrderId. Another is the explicit database names on the six ObjectType indexes. If I mistype any of those names, EF will see a rename and the next migration will drop and recreate that index. The third is attaching a filter to the wrong index builder. I'll go through the chains one by one and compare them with the old arguments. I also want to look for any other snapshot or designer files in the project that still use the static form. They probably don't need to change at the same time, but keeping them consistent is worth a look.

To verify, I'll scaffold a migration against this snapshot with no model changes. It should come out with empty Up and Down methods. That confirms the rewritten snapshot builds the same model: the same table names, the same unique filtered indexes on OrderCapture and OrderRefund, and the same index names on OrderDynamicPropertyObjectValue. A build with warnings treated as errors should also pass, which confirms the pragma covers any obsolete calls.